The menu code is hard to read because of misleading names and bare numbers. In the arcade order setup, the loop variable that holds a chosen opponent index is called `rect`. The final opponent is appended as a literal `12`, with no hint that it means the Principal. In the challenge overlay, the measured text size is also called `rect`, and the text colour is called `tem`. I want these given names that say what they hold, and the Principal's slot referred to by a name rather than a number. Behaviour must stay exactly the same. This is part of a wider readability pass over the menu screens.

In initArcadeOrder the code declares an int called `rect`. It draws random entries from opponentPool into it, adds each one to OpponentList, and removes it from the pool, stopping once the list holds five opponents. It then inserts the sub-boss at position 3, adds the boss, and finally adds the literal 12. In the character select file, the name array (now CharacterNames) has "Principal" as its thirteenth entry, which is index 12. So that literal is the Principal's character index. I'll replace it with a named constant on BHCharSelect, PRINCIPAL_INDEX, and give it the value 12 so the arcade order doesn't change. Putting it next to the name table keeps the index and the name together, and it avoids a local magic number here.

The challenge overlay has the same naming problem. The Vector2 from CommandListFont.MeasureString only sets the width and height of the background box, so `textSize` fits it. `tem` switches between Red and White depending on whether i < CHALLENGE_counter, and it is only passed to DrawString, so `textColor` says what it is. The `change` flag and the drawing offsets stay as they are. All of this is local renaming with no effect on behaviour. The only real risk is a typo, or the new names clashing with something else in scope, and the compiler will catch either.

Other screens are getting the same cleanup: Modes becomes CharacterNames, ModesRects indices become BHModeType casts, and the palette modulo uses a named total. Those only need call sites updated. A useful test is that initArcadeOrder for any character still produces an OpponentList whose last entry is 12 and whose overall length is unchanged. The test should also check that PRINCIPAL_INDEX equals the position of "Principal" in CharacterNames.